The save routines on the delinquency milestone setup page, covering the log, notice and one-off charge grids, are harder to read than they need to be. Many values are parked in a local variable and used once on the very next line. The notice save routine also allocates a grid row collection that it never reads. I want these routines tidied so that each assignment reads as one statement and dead allocations are gone. Nothing users see may change: the same fields get the same values, and bad input fails exactly as it does today.

The save paths on this page repeat one shape many times. The log grid, the notice grid and the one-off charge grid each parse the "gdPerformOn" cell with Enum.Parse into a local named iPrefType, then copy that local onto PerformOn on the next line. Where a condition formula is given, the notice and one-off charge saves each convert the "gcHandlerKey" string into iFormulaKey and then set ConditionFormula.HandlerKey from it. The log save also creates its component as an untyped Object oCom and casts it to IDelinquencyMSLog on a separate line. None of these temporaries is read again, so they only add lines a reader has to trace.

My plan is to fold each of these into the assignment it feeds. PerformOn is set directly from the cast Enum.Parse result, HandlerKey directly from Converter.CastToInt(sFormulaKey), and oDMSLog from the cast NewComponent call. I'm choosing plain inlining over a shared helper for the PerformOn parse, even though the same expression appears in several places. The row variable differs between sites, and a helper would be a larger change to a page I only mean to make easier to read. A helper can come later if someone wants to consolidate.

The notice save routine that starts with CompList.GetByID(m_DelinquencyMSNoticeComp) declares a new GridState.GridRowCollection near the top and then fetches the grid state from "grdMSNotice". That collection looks unused in this routine, so I'll drop the declaration. Before I do, I need to confirm that nothing further down the same method reads or fills oGridRowCollection. If something does, the compiler will tell me, and in that case I'll keep it. The other oGridRowCollection locals, in the log save and in the notice block that sets CorrespondenceProcessSetupKey, are clearly in use and stay.

Behaviour must not move. Each temporary is assigned on the line right before its only use, with no statement between, so inlining keeps the evaluation order. Enum.Parse still runs on the same cell text and still throws on a value it can't parse, now from inside the assignment instead of the line above. A stack trace's line number may shift slightly, but the exception type and where it is caught don't change. The HandlerKey conversion still runs only when sFormulaKey differs from NullDefault.StringDefault, because the guard is untouched. The NewComponent cast still fails at the same point if the moniker yields something that isn't an IDelinquencyMSLog. The only difference is that no untyped reference is kept.

Sibling pages in Welririx.Billing use the same pattern: the one-off penalty save, the service request and similar grid saves, the popup-closed handlers and the node-string parser. I'll apply the same inlining there so the family stays consistent. In one of those files the GetBooleanCellValue call for "gcAutoGenerate" also stops wrapping its argument in Converter.CastToString. That relies on an overload taking the raw cell value, and I need to check that one exists and behaves the same before I touch it.

There is no new behaviour to test. What a test should pin down is that nothing drifts. Saving a log, a notice and a one-off charge row should still store the parsed PerformOn, the DisplayOrder and, when a handler key is supplied, the integer HandlerKey. A row with an empty handler key should leave HandlerKey unset. An unparseable PerformOn value should fail the same way it does now. Deleting rows through the DeletedKeys path in the notice routine should still work after the unused collection is gone.